The name field on the first-start screen is supposed to block every emoji listed in the emoji code table. This works for emoji that fit in one UTF-16 char, but emoji outside the BMP (such as U+1F600, stored as the pair D83DDE00) still get into the name. These should be dropped whole, with no stray half left behind. Other characters outside the BMP that no table row starts with must still be accepted.

Right now `OnInputNameValidate` turns the single typed char into a ulong and looks it up in `m_EmojiCodeData`. That dictionary is keyed by each row's utf16 value parsed as hex. For an emoji outside the BMP, the key is the whole pair, for example 0xD83DDE00. The InputField calls `onValidateInput` once per char, so the validator only ever sees 0xD83D and then 0xDE00 on their own. Neither matches the 32-bit key, so the emoji passes. To fix this, I'll make the validator drop a high surrogate when some key's upper 16 bits equal it (`key >> 16 == unicode`). When the high half arrives, the low half hasn't come yet, so the high half is all there is to decide on. The low half then has to be handled in the lambda, not in `OnInputNameValidate`, because only the lambda has `input` and `char_index`. There, I'll drop a low surrogate when it is at index 0 or when the char before it is not a high surrogate. That way the orphaned half goes along with its dropped partner.

Edge cases: a pair whose high half no row starts with must keep both halves. Its high surrogate stays, so the low surrogate still has a high surrogate before it. `Keys.Any` needs System.Linq, and the file's usings still need a look. I'll also adjust the comment at table loading to say a key may be a pair. A test should load a table holding only the D83DDE00 row, set the text to "あ\U0001F600い\U0002000B", and check that the result is "あい\U0002000B".